The test bench's way of putting a finger on the reader writes the new image straight over the existing finger file. The code watching that file can then read a half-written image. Each new finger should appear only as a complete file, so the tests stay reliable.

Right now PorDedo builds an 8×8 bitmap with one pixel that encodes n and saves it directly to _dedo. Bitmap.Save truncates the target and writes it in stages. Anything polling or watching that path, probably the reader code under test, can open it in between and get an empty or partial PNG. The result is flaky failures that have nothing to do with the logic being tested.

I'll save to a sibling path, _dedo plus ".novo", and only then bring it into place with File.Move. File.Move will not overwrite here, so the old finger has to go first. TirarDedo already removes a finger, so I reuse it rather than duplicate the delete. I still need to confirm that it tolerates _dedo being absent, since the first PorDedo runs with no finger present. The cost is a short gap where no file exists, which a watcher may see as "finger lifted". That seems acceptable, but it is worth checking. A leftover ".novo" from an aborted run is harmless because Save overwrites it. A test should pin down that a reader never sees a file that fails to decode, and that it sees n's pixel after each PorDedo.